In the SCL parser's variable handling, the local that holds the first `:P` node found by `IsColonPExists` is named `p`, which tells a reader nothing. It should get a descriptive name so the parent and identifier lookup is easier to follow and maintain. Behaviour must not change.

Today, once `IsColonPExists` reports a colon-P node through `colonPNode`, the code copies it into a local `p`. If `p` is non-null it takes `p.Parent` as `parent`. Later, an else-if branch checks that both `p` and `parent` are non-null before looking at `parent.ClassType` for `SCLNodeType.Ident`. A one-letter name next to `parent` and `colonPNode` makes it hard to see that this is simply the first colon-P node. The same cleanup of unclear names such as `xd`, `sd` and `num1` is going on in other constructs.

I rename `p` to `firstColonPNode` and update its three uses: the null check, the `.Parent` read, and the else-if condition. I keep the copy and do not use `colonPNode` directly, so the code's structure stays as it is and nothing but the name changes. The null checks and branch order stay the same, so no new test is needed. Existing parser tests for colon-P variables should still pass unchanged.